Callers of the login dialog read its connection status in different ways. In one place a bad password and a cancel have their own meanings; elsewhere other, unrelated status values stand for the same two outcomes. Retry and cancel handling should depend on one clear pair of outcomes: a failed attempt and a user abort.

Right now this startup path shows `LogIn.Show(m_DVPELEC)` and keeps showing it with "Wrong username or password" while the status is `WrongLogIn`. Only `Cancel` then sets `bError`. The change-user code in another file handles the same dialog with `NotConnected` as its "try again" state and `Disconnected` as its "user backed out" state. So two pairs of enum values carry one meaning, and a caller can easily test the wrong pair. I am collapsing the status to `Failed` and `Abort` and moving every caller onto them. I am not adding a mapping in each caller, because that keeps the confusion alive.

Here the loop logic stays the same. It retries while the status is `Failed` and flags an error only on `Abort`. Any other result, probably a successful connection, falls through. In `ChangeUser`, the starting value and the reset after the user answers "No" must use `Failed` too, so the loop still runs again. The `LogIn` class itself needs a look, to check that it returns `Failed` for bad credentials and `Abort` for cancel. Tests should pin down three cases: a wrong password re-prompts, a cancel sets `bError`, and a cancel from change-user asks about exiting.